The masked time/date text box in the Siemens.Automation.PMC.Controls namespace misbehaves in several editing cases. After a paste, the caret lands in the wrong place instead of right after the pasted text. Cutting with nothing selected tries to put an empty string on the clipboard. Delete and Backspace over a selection that touches a separator do not handle the separator well. The up/down element handling fails when the text has no delimiter. Very long digit runs make validation throw. The wanted outcome is predictable caret placement and no exceptions while a user edits times.

Two paste paths set the caret the same way: iPos + (Text.Length - clip.Length). That measures from the end of the reformatted string, not from where the text went in. The comment's own example shows it: pasting "12" at 0 into "  :  " puts the caret at 3, one past the colon. In general the formula depends on how long the whole field is, which has nothing to do with where the insertion ended. I want the caret at iPos + clip.Length, clamped to Text.Length, because the paste can be longer than what survives MakeValidZeroes, MakeValidSpaces or MakeValidTime. I fix both the masked paste branch and the MakeValidTime paste branch and update the comment to match.

In the cut branch, clipstr is Text.Substring(SelectionStart, SelectionLength). With no selection that is an empty string, and Clipboard.SetText probably rejects empty input with an exception. I guard the call so it only runs for a non-empty string. I leave the rest of the cut logic alone.

For Delete, the loop that steps iPos forward over '.' and ':' leaves iLen unchanged. A selection that starts on a separator then reaches one character further than the user selected. Lowering iLen by one for each skipped separator, never below zero, keeps the deleted range inside the selection. For Backspace, the loop that skips back over delimiters is meant for a plain one-character backspace. When a real multi-character selection exists, it moves the start point away from the selection. I limit the skip to iLen <= 1. These two changes need careful tests: Delete with the selection starting on the colon, Backspace with a selection that ends right after a separator, and plain Backspace right after a colon, which should still clear the previous digit.

The two element routines split Text on m_Delimeter and then index into strValues by position. If the text has no delimiter, for example after the user cleared or garbled it, the split gives one element and indexing past it throws. An early return when Count < 2 is the least invasive fix. Rebuilding the pattern there would change what the text box shows without the user asking for it.

In validation, Convert.ToInt32 overflows on long digit strings. Treating anything over nine significant digits as int.MaxValue lets the existing range checks handle it. Before that I strip leading zeros, so padded short values still convert normally. The check only counts characters, so a non-digit element with nine or fewer characters after its leading zeros would still reach Convert.ToInt32 and fail as before; whether such input can reach this point needs a look. Tests should cover a twelve-digit hour element without a crash, the caret position after pasting at several offsets including a paste longer than the field, and cut with an empty selection.